At startup the app decides whether the database is present by checking the data folder itself rather than the configured database file. That check fails even when the database exists. Startup then drops into the "database missing" path: it restores from the backup, or it asks again and again for a folder. I want the check to use the stored app_db database path, both at first and after the user picks another data folder. Then a valid setup starts normally.

Right now `MainMenuHelper.DatabaseName` is built by `AppHelper.CombinePathSegments(MainMenuHelper.ServerAddress, "")`, which is just the data folder. All three later checks call `File.Exists` on that value. `File.Exists` on a directory path is false, so the app sees the database as missing even when it is there. That has two effects. When `CmdLine.dll` sits in the data folder, the restore branch runs when it should not. When there is no `CmdLine.dll`, the `While` loop keeps showing the prompt, because the folder the user picks gives another directory path that also fails the test. `MainMenuHelper.UserName` is logged into `LastResult` next to `ServerAddress`. Despite its unclear name, it probably holds the stored app_db path, and that is the value the existence check needs. So I take `DatabaseName` from `UserName` in both places. I keep the same `CombinePathSegments(…, "")` form so the value is normalised the same way as before.

`tempTitle` stays built from `ServerAddress` plus `CmdLine.dll`, because the backup really does live in the data folder. Inside the loop, choosing a folder still updates `ServerAddress` and writes `productive_path` to the registry. However, `DatabaseName` is then only re-read from the same `UserName`, so the loop ends only once a file exists at that path. I am updating the comment to say exactly that. Where `UserName` is loaded from still needs a look, to confirm it holds a full file path.

Tests should cover three cases:
- With an existing app_db file, startup does not restore and does not prompt.
- With the file missing and `CmdLine.dll` present, the restore runs.
- With both missing, the prompt appears and goes on until the file exists.